In the gesture player's Play method, the local that holds whether the configuration asks for forced playback is named playMode, which reads like a mode value rather than a yes/no flag. It should be renamed so the stop condition reads clearly, with no change in behaviour.

Play compares p_playConfiguration.PlayMode against PlayMode.Force and stores the result in a bool named playMode. That bool feeds the condition that stops the current gesture, delayed by config.DelayIn plus config.TransitionIn. The condition fires when the play is forced or when the active gesture's clip is looping. The name playMode is the same as the enum property it comes from. So a reader might think it holds the mode itself, when it only holds whether the mode is Force. I am renaming it to forcePlay, which says what the flag means and makes the if statement read naturally.

This is a purely local rename inside one method. The local is declared and read only in this scope, so nothing outside the method needs to change. The condition stays the same: forcePlay || (active gesture non-null and looping), with && binding tighter than ||. The Stop arguments stay the same too. I am not adding parentheses or reordering anything, so behaviour cannot shift. No new test is needed. The existing tests for forced and looping-replacement playback should still pass unchanged.